In quasi-static runs, whether seismic accelerations are used depends on two specific conversion formats, Melvenix and XElms. That is not the intended rule. A plain quasi-static run, with no conversion format, should ignore accelerations and take seismic data only from a displacement file. Any quasi-static run with a conversion format should use the accelerations. Today the wrong runs can pick up or drop seismic input.

Today `CheckThatAccelerationsShallBeUsed` returns true for every non-quasi-static run. For quasi-static runs it returns true whenever `ConvertFormat` is neither `SuperelementFormatType.Melvenix` nor `SuperelementFormatType.XElms`. The merge task then passes the acceleration input file only when that check holds. So the acceleration file is dropped for those two formats and kept for everything else, including a plain run. The real distinction is plain run versus conversion, not a pair of named formats. I replace the two-format test with `ConvertFormat != SuperelementFormatType.None`, which matches how `ResolveTimeSpecification` now separates plain runs from conversions. I also update the comment at the call site and in the helper so both say the same thing.

I could instead compare the format against `ExcelFile` by ordinal, as the new enum test does. Checking against None is simpler, though, and does not depend on enum order. That only works if plain runs always pass `SuperelementFormatType.None`, as the view-model call does, so I still need to check that no plain path passes `Sesam` or another early format. A test should pin three cases: a quasi-static run with None ignores the acceleration file; a quasi-static run with a conversion format uses it; a non-quasi-static run always uses it.